The trigger and position handling code is full of casts that do nothing: `(double)` applied to values that are probably already double, `(int)` on integer literals, and doubled `(float)(float)`. They make the trigger-level, trigger-position and channel-setting code harder to read. They also hint at type conversions that don't happen. We want these casts gone with behaviour left exactly as it is.

In this file, the trigger-source branch sets `TriggerLevel` on the rough window and on each main window from `(double)DUD_Rough_Level.Value`. `spinTriggerPosition_ValueChanged` passes `(double)spinTriggerPosition.Value` to `TriggerPositionChanged`. Elsewhere, `DUD_Rough_Level.Value` is assigned back to itself through a `(double)` cast. These up-down controls probably expose `Value` as double already, since their bounds are set to `-5e9` and `5e9` and they take settings doubles directly. If so, each cast is an identity conversion.

I'll drop the casts and leave everything else alone, including the self-assignment of `DUD_Rough_Level.Value`. That line probably exists to re-apply the value after the min/max change, so I won't rework it here. The same cleanup is needed in the other files: `(double)` on settings values and on `args.*Position * UD_Rough_Sample.Value`, `(int)` on the `DisplayOnMainWindow` indices, and the repeated `(float)`. Removing casts is safe only if the source type converts implicitly to double. If any `Value` turns out to be `decimal`, the compiler will reject it, and the build will show that. A check should confirm that trigger level, trigger position and window positions come out identical for the same inputs, and that the project still builds cleanly.